The paging code in the product review list action uses the single-letter names `p` and `ps` for the current page and the page size. These are easy to confuse and hard to read next to the Skip/Take arithmetic and the pager call. The locals should have descriptive names so the action reads clearly, with no change at all to how reviews are paged or shown.

In `Index`, the nullable `page` falls back to 1 and `pageSize` falls back to `Configuration.PageSize`. The results go into `p` and `ps`. Both feed `PagerModelBuilder.BuildPagerModel` and the `Skip((p - 1) * ps).Take(ps)` slice of the ordered review query. The names say nothing. `ps` in particular reads like a typo, and the 1-based comment above the Skip is harder to check against terse names. I'm renaming them to `pageIndex` and `size`. Better names are needed because the parameters already hold `page` and `pageSize`, and the locals can't shadow them. This matches the same cleanup in the support ticket, order and base controllers, where `t`, `action` and `rvd` become descriptive names.

This is purely a rename. The defaults, the `(pageIndex - 1) * size` offset, the take count, the ordering and the pager URL all stay identical. The one thing to watch is replacing every use, including inside the Skip expression and the pager call. A leftover `p` would not compile, so the build catches that. Existing tests should still pass. A test that page 3 with size 20 skips 40 reviews and takes 20 would pin the behaviour.